Several things in the matrix viewer break in normal use. Column labelling fails when the axis holds fewer value labels than the matrix has columns. The colour-scale header throws on any sample group name shorter than six characters. A zoom made by dragging upward sets the Y axis minimum above its maximum. Saving to a chosen file and format ignores both and does a save-as instead. Running the row/column selection dialog a second time throws because the selection is already stored. Each of these should just work: pad missing labels, keep short names whole, order the zoom bounds, save where asked, and replace the stored selection.

The column-labelling pass reads the column count from matrixData.GetSize(1) and walks every index up to colNo. It then works on axis.ValueLabels for columns inside the axis range, keeping or blanking each label. Nothing ensures that ValueLabels has an entry for every column. When the labels were built for a narrower matrix, or never filled, the loop probably fails on a missing index. I plan to pad ValueLabels with empty strings, keyed by the current count, until it holds colNo entries, before the loop starts. An empty label costs nothing at draw time. Padding up front is simpler than guarding each access inside the loop.

In DrawColorScale's header mode, every group label goes through ToString().Substring(0, 6). That throws ArgumentOutOfRangeException for anything shorter than six characters, and the doc comment records this as the current behaviour. The same expression appears four times: measure and draw for each band, then measure and draw for the trailing sampleGroups[sampNoOfGroup] label. I'll add one small static helper that returns the first six characters when the text is longer than six and the whole text otherwise. Then I'll call it in all four places so measuring and drawing always use the same string. The doc comment changes to say short text is kept whole. The non-header branch already uses the full ToString() and needs nothing.

The zoom handler converts the two drag corners with CoordToDataCoord. It sets AxisY.Min from dataCoord2.Y and AxisY.Max from dataCoord1.Y. That only holds if the user drags from the top down, because pixel Y grows downward while data Y grows upward. A drag in the other direction gives Min greater than Max. Taking Math.Min and Math.Max of the two Y values makes the result independent of drag direction. The AxisX assignments keep using dataCoord1.X and dataCoord2.X in their current order.

Save(filename, format) calls base.Save(filename, format) and then flexChartHelper.SaveAs(). SaveAs is the interactive path, so the caller's filename and format are probably dropped and a dialog may appear. I'll pass both through to flexChartHelper.Save(filename, format) instead. I still need to confirm that the helper has a Save overload taking a string and an ImageFormat, and that it writes to that exact path. If it doesn't, that has to be sorted out in the helper's own file. The separate SaveAs override stays as it is.

After the range dialog, the selection is stored with metadata.Add("selrow", …) and metadata.Add("selcol", …). The comment already admits that Add throws if the key exists, so a second selection on the same data crashes. Writing through the indexer replaces any existing entry and adds a missing one. That is the behaviour a re-selection should have. The comment gets updated to match. I should check that metadata's type has a settable indexer with dictionary semantics, which it probably does given the Add(key, value) calls.

Tests should cover each case. Labelling with fewer ValueLabels than columns should run and leave the extra columns blank. Header-mode colour scales should draw with group names of one, six and more than six characters, with only the last one truncated. An upward zoom drag and a downward one should both end with AxisY.Min below AxisY.Max. Save with an explicit path and format should create that file without a dialog. Running the range selection twice should leave the latest selrow and selcol values stored and throw nothing.